The supervision page's head does not say who a one-to-one supervision is held with. It also gives no sign that supervision is due or coming due soon. Managers want the client's contact line under the title and a chip that flags due or due-soon supervision, with details on hover, so that lapsed cadences get noticed without digging.

Today ApptSupervisionPageDto gives the head a Staff and a Manager as ApptSupervisionWhoDto, plus the seat lists. It carries nothing about a client or about how often supervision is asked for, so the page can only show its summary meta and the actions. I plan to add two nullable properties to the page DTO. Client reuses ApptSupervisionWhoDto, since the head only needs an id to build a contact line. Cadence uses a new ApptSupervisionCadenceDto holding Chip, Client, Group, Overdue, Days and DueInDays. Null means there is nothing to show, which is cleaner than empty defaults the UI would have to sniff.

On the page, the contact line has to stay hidden for group appointments even when a Client is present. The chip shows only for the words "now" and "soon". Its title adds the "set … ago, asked for every …" part only when Overdue is true, and for "now" the interval comes from Days. The server side that fills these fields still needs a look. Tests should pin the CadenceChip mapping, ClientInitial on blank and multi-word names, and that a group page renders no contact line.